Several small defects in how translations handle hold executions and key output need fixing. The diagnostics metric for hold executions reports the release mode in mixed case while the execution type is lowercased, so the same setting can appear under inconsistent names. An OSC translation whose first input argument is `true` is never recognised as a hold trigger. In DURATION release mode, holds that are no longer armed appear to pile up in the pending queue. A translation with no keys configured goes on to try sending keys instead of logging the problem and stopping. Each case should behave as intended.

I'm fixing four independent slips in `Translation`. The metric built for hold executions lowercases `ExecutionType` but appends `ExecutionHoldReleaseMode.ToString()` as is, so the release mode part keeps its enum casing. Lowercasing it too makes the key consistent. Downstream dashboards keyed on the old casing probably need a look. For the OSC branch of the hold detection, `FirstOrDefault() == (object)true` compares two boxed references. A boolean argument taken from the argument list is a separate box from the one made for the literal, so the comparison probably never succeeds. A constant pattern `is true` checks the value and is also false for null or non-bool arguments, which is what I want.

In the DURATION case each hold is queued in `pendingHolds` and then armed with `FireAfter`. Nothing on this path clears holds whose timers have already fired, so stale entries probably sit at the head of the queue. Before arming the new hold I peek and dequeue from the front while the head reports `!IsArmed()`. I stop at the first armed entry so I never remove a live hold. I'm not scanning the whole queue, because it's a FIFO with only peek and dequeue. Holds normally expire in order for a fixed duration, so trimming the head should be enough. A test should queue several DURATION holds, let the earlier ones fire, trigger another, and check that only armed holds remain, including the newly armed one.

The key-sending guard checks `Keys.Count < 0`, which can never be true. Changing it to `== 0` makes an empty key list log the existing message and return early. Tests should cover an empty `Keys` list, an OSC input whose first argument is `true`, and the lowercase release mode in the metric name.